When the setting that shows subtracted bid/ask on spot rates is "Y", the two market-rate queries in this service class fail to run, so no rates come back. Other values of the setting are not reported as failing. Separately, in two multi-step database routines, a failed step rolls back the transaction, but the routine keeps going as if nothing went wrong. The caller can then wrongly think the operation succeeded. Both rate queries should run with the setting on, and a rolled-back routine should stop at once and report failure to its caller.

In two places the code builds SQL text in strSQL1 by string concatenation. When strShowSubstactedBidAskOnSpotRate equals "Y", it appends a PAIR_BID_RATE column followed by a PAIR_ASK_RATE column. The PAIR_ASK_RATE fragment ends with a comma before the line break. PAIR_ASK_RATE is probably the last column in that select list, with the FROM clause appended next, so the stray comma makes SQL Server reject the statement. I still need to confirm this by checking what is appended after the if/else. The else branch is not reported as failing, so it probably already ends its last column cleanly. The fix is to drop the trailing comma from the PAIR_ASK_RATE fragment in both builders. The PAIR_BID_RATE fragment keeps its comma because another column follows it. I am not restructuring the SQL building itself. That would be a much larger change, and the two blocks are duplicated text, so I fix both the same way.

The second issue is in two routines. After a step, the code either continues or reaches an else branch that calls oConn.RollBackTransaction(true). After that call, control falls through to clearing strSQLToExecute, creating a new parameters list, and carrying on with later steps. Those later steps would run outside the transaction that was just rolled back, and the routine could end by reporting success. Returning false right after the rollback stops the work and tells the caller it failed. This fits if the method's return type is bool. I will check that, and check that callers already treat false as failure. I prefer an early return over setting a flag and guarding every later step, because the rollback has already ended the unit of work and nothing after it is meaningful.

Edge cases to check: the connection or transaction object should not need any extra cleanup that the fall-through path used to handle. I will check whether anything after the else, such as closing oConn, still needs to run on the failure path. If it does, the early return must not skip it, unless disposal is handled elsewhere.

For tests, I want to pin down three things. First, the generated SQL with the setting "Y" in both builders contains no comma directly before the FROM clause. Second, the query executes and returns PAIR_BID_RATE and PAIR_ASK_RATE. Third, when a step in either transactional routine fails, the routine returns false and no later statement is executed.